Bank payments made by the pay-to-release upload and the bank payments entered on the cash/bank voucher screen are written to the ledger in two different ways, and neither is complete. A pay-to-release payment opened for editing on the cash/bank screen does not show its bank as the contra. A cheque issued on the voucher screen is not counted when the last cheque number for that bank is looked up, so the next cheque can be suggested twice. Both paths should write the same ledger rows, with the cash/bank row carrying the bank and, where given, the exchange.

The cash/bank posting routine, `Post`, is private. It takes the cheque number as a `long?` and inserts one ledger row per tuple, marking the cash/bank row through `cashbank`. It never fills `bankcode` or `exchangecode`. The pay-to-release code writes to `ledger` itself in a single insert-select. That insert sets `bankcode` to the bank on both rows, sets `exchangecode`, and hard-codes a `'BP'` prefix on the voucher number, but it never sets `cashbank`. So each path lacks what the other has. Cash/bank vouchers have no bank on their bank row, which is probably why `getLastChqNo` never sees their cheques. Pay-to-release vouchers have no flagged cash/bank row, which is probably why `getCashBankEdit` finds no contra for them.

I could patch the pay-to-release insert to also set `cashbank`, and separately add `bankcode` to `Post`. That would still leave two copies of the ledger layout to drift apart again. Instead I make `Post` the single writer. It becomes `internal` so the payment code can call it. The cheque number becomes a string, because pay-to-release already holds it as text from its next-cheque lookup. An optional `exchange` is added. `Post` then sets `bankcode` only on the cash/bank row, looking up the account's bank in `setupaccounts` and falling back to the account code itself when the account has no bank mapping.

The voucher screen caller only needs to change how it passes the cheque: zero still means no cheque, and any other number is passed as text. Pay-to-release keeps its existing lookup of the bank's ledger account, with the bank as the fallback. It builds the two tuples, client at +amount and bank account at −amount flagged as the cash/bank row, and calls `Post`. It then reads the rows back by voucher number, ordered by `entryid`, so the returned zip file keeps the same columns as before.

Some behaviour changes with this. An RTGS payment now takes the type's prefix in its voucher number instead of `'BP'`, since `Post` builds the number from the type. The client row no longer carries a `bankcode`. I should check that no report relies on either. When an account maps to several banks, `min(bankcode)` picks one of them, which matches the `min(accountcode)` choice in the other direction. An empty cheque is still stored as null, and a null exchange is stored as null.

The test should run a pay-to-release payment and check three things. The cheque is recorded on the client's row. Loading that voucher through `getCashBankEdit` returns the bank and the amount as `ContraDetail`. Then, after saving a `CashBankProcedure` BP voucher on the same bank with cheque 5002, `getLastChqNo` for that bank must return 5002.